The rounded-corner size constants in several controls have misleading names. In the button-grid code the constant that rounds each button is called a radius and is set to 20, but it is passed to AddArc as the width and height of the arc's bounding square. The corners therefore come out with a 10-unit radius. The comment next to the code already says so, but the name contradicts it. Anyone tuning the corner look could set the wrong value because of this. The naming should describe what the value really is, with no change to how anything looks.

In this file, m_iDefaultCornerRadius is a ushort constant of 20. The code builds each region's GraphicsPath from four AddArc calls that pass this value as both the width and height of the arc's rectangle. It also subtracts it from Right and Bottom to place the right and bottom corners. AddArc reads those arguments as a bounding box, so 20 is the corner's diameter and the visible radius is 10. The comment above the calls already explains this, so the only problem is the name. Someone who wants a 10-unit radius would likely set the constant to 10 and get 5. I'll rename the constant to m_iDefaultCornerDiameter and keep the value at 20. I considered the other route the code suggests: keep "radius", halve the value, and double it at each call site. I'm rejecting it because it adds arithmetic to every AddArc call and risks rounding trouble for odd sizes in the other controls.

The same pattern exists elsewhere and needs the same treatment. The trackbar control has a corner constant of 15, and its comment says that gives a 7.5 px radius. Another control has m_iDefaultBorderArcRadius of 29 with a documented 14.5 px radius. Both become "Diameter" names with their values unchanged. Every use of each constant has to be renamed, or the build breaks. Any other reference to the old names elsewhere in the project still needs a search. I'll reword the comment here to use the new name. The note about regions narrower or shorter than 20 getting overlapping arcs stays true and keeps its place.

Nothing about behaviour should move. A test, or a quick visual check, should confirm that each control's path and region are the same as before. For the button grid, that means the top-right arc's rectangle still starts at Right − 20 and the bottom arcs still start at Bottom − 20. Any regions narrower or shorter than 20 should still render the same overlapping arcs.